Three checkout problems on the sale and cashier screens need fixing. If a member is chosen in the cashier and then removed with 确定, the total stays at the member price, and the saved bill is undercharged. A held bill with a gift line comes back with the gift prefix doubled, so the line is misnamed and saved under the wrong item name. If a customer's pay code is scanned on the sale screen, checkout stays blocked until the payment completes. Removing a member should restore normal prices. Gift lines should survive hold and restore unchanged. Checkout should keep working while a scanned payment is pending, and the bill should save once that payment lands.

I start with member removal in the cashier. The confirm branch clears SelectVM_JF, PosBill.VMID and VMember, then calls GetKC_InvRDisPrice on the bill lines and takes YSMoney from TotalMoney. Each line still carries the DisPercent the member price set, though. The recalculation probably starts from that percentage, so the 4.50 price survives. One fix would be to rebuild the lines from stock data. The simpler one is to reset DisPercent to 100 on every line before the price call. The code comment already treats 100 as the neutral value. With that reset, GetKC_InvRDisPrice recomputes from an undiscounted state. The test should pick member 13800000001 on a single 1003 line and see 待收 go from 5.00 to 4.50. After removal it should read 5.00 again. The saved bill should then have TotalMoney 5.00 and no VMCode.

The gift line is a naming problem. When a row is built, InvName gets "[赠品]" prepended whenever isZP is true. Restoring a held bill runs that same path on a row whose name already carries the prefix, so it comes back doubled. I could strip the prefix when holding, or keep the raw name in a separate field. Both touch more code than needed. The narrow fix is to add the prefix only when the name does not already start with "[赠品]". A restored row then keeps its single prefix, and a fresh gift line still gets one. The test should mark the 1003 line as a gift before holding. The held list should then show 2.00, because only the 1001 line is charged. After restore the screen should show "| [赠品]薯片 | 1003 |" and 应收 2.00. After a cash checkout, the saved body for 1003 should have InvName exactly "[赠品]薯片". That last check catches a doubled prefix reaching the backend.

The pay-code path is the hardest. Scanning a code on the sale screen sets isCommit, which probably guards against submitting twice. The code then starts a polling timer (sqbtimer, WXtimer or Alitimer, every 2000 ms) and returns early. The error branch, where re.errcode is nonzero, also returns early after showing errormsg. None of these returns clears isCommit. The sale screen therefore believes a commit is still in progress, and checkout is refused. The timer callback saves the bill on its own when the payment arrives. So I need to reset isCommit = false before each of those returns: the error alert, and the three timer branches. I still need to check that the callback does not itself depend on isCommit being true. If it does, resetting it here would stop the bill from saving.

There is a risk in that reset. While the order is unpaid, the cashier could take the same goods another way, and the timer could then fire and save a second bill. I will not solve that here. The test should show only that the screen stays usable and that the pending payment still saves exactly one bill.

That test scans 1001 and 1003, then scans the wxpay-style code 134567890123456789. It uses a short LoadingTimeout so the "等待用户付款" loading text can be asserted. It looks up the matching NetPayOrder and confirms it is unpaid. Tapping 结账(2) should open Cashier_page, and back should return to pos_page.

Then it marks the order paid through the backend. It should see "单据提交成功！" and exactly one more sales bill, with PayRemark "[微信扫码]:7.00;". After the alert is answered, 应收 should read 0.00. A final scan of 1002 and a tap of 结账(1) should again reach the cashier. That proves isCommit did not stay stuck after the payment went through.